In the snapshot dialog of the historisation special function ("UDV: Historisierung: Schnappschüsse"), the field values of a snapshot appear only when the user selects a whole row through the row header. Clicking into an ordinary cell of the snapshot grid, for example the identifier column of the Bonn entry, leaves the field display unchanged. Users expect a click anywhere in a row to select that snapshot and show its field values, so picking an entry is possible without aiming at the narrow row header.

The snapshot grid m_dgSchnappschuesse is set up with row headers visible and user column resizing allowed. It does not set a selection mode, so probably it keeps the default row-header selection. In that mode a click into a cell selects only that cell, not the row. The code that fills the field text boxes in the group box panels probably looks at the selected rows, which is why it sees nothing unless the row header was clicked. I still need to confirm that handler, but this fits the symptom.

The fix with the smallest footprint is to set SelectionMode to FullRowSelect on the grid. Then making a cell current also selects its row, and the existing display logic works without change. I could instead rewrite the handler to use CurrentCell.RowIndex. That touches more code, though, and leaves selection highlighting inconsistent with what is displayed. Full-row selection also suits the grid, since each row is one snapshot.

The test inserts two snapshot rows for 'orte' that differ in date and transaction number: Aachen on 2024-03-01 and Bonn on 2024-02-01. It sets CurrentCell to cell 0 of row index 1, the way a cell click would, not through the header. It then collects the texts of the TextBoxes in the group box panels and expects exactly "Bonn". That pins down the row order, presumably newest first, so index 1 is Bonn, and that only Bonn's single NAME field appears. The test adds a FELD_GRUPPE column to T_SCHNAPP beforehand, probably because the dialog groups fields by that column. It also asserts that the dialog callback ran and that no messages were produced.